At start-up, the game syncs local high scores with the leaderboard before the server date has arrived. The sync can therefore run while the server info is still unknown and work with a date that is not valid. The server info should be known before that sync runs, and the sync should not touch the leaderboard for a level when the server info is still missing.

Right now the start-up coroutine runs SyncLocalHighscoresWithLeaderboard(false) to completion first. Only after that does it start Platform.GetServerInfo, as a fire-and-forget StartCoroutine. So the leaderboard sync always runs before OnServerInfoReceived could have filled serverInfo. The per-level check only looks at whether SaveGame.GetLocalScoresForLevel found local scores, so it goes ahead with the server date missing.

I'll move the GetServerInfo call ahead of the sync and yield on it. That way the sync starts only after the request has finished, whether it ended in OnServerInfoReceived or OnServerInfoFailed. The request can fail, and there may be other callers, so I'll also guard the per-level block with serverInfo != null and update the comment to match. That skips leaderboard queries cleanly instead of running on an unknown date. The cost is a slightly longer start-up wait before the options load.

A test should cover three things. After a successful GetServerInfo, the sync runs with serverInfo set. When the request fails, no leaderboard fetch happens for any level. Options still load in both cases.